The Ethan figure script has a misspelled private flag, `destroyedCorp`. The flag means "the corpse has been handled and the tombstone built". The name reads like a corporation, which makes the death logic harder to follow. It should be spelled out properly, with no change in behaviour. This matches the naming cleanup in the game manager scripts.

In `Ethan`, the else branch that runs once the player is dead checks a private bool `destroyedCorp`. The first time through, it sets the flag, instantiates `TombStone`, and parents it to the figure. The doc comment already says the flag exists so the tombstone is built only once. The truncated name is the only problem: "Corp" hides the meaning that the comment states. I am renaming it to `destroyedCorpse` at its declaration and at the two uses in that branch. The flag is private, so it should have no references outside this class. A quick search for the old name still seems worth doing before I call it finished.

Serialization is the edge case. A private field without `[SerializeField]` is probably not stored on prefabs, so the rename should not drop any saved data. The managers are getting similar cleanups, such as `Startt` becoming `CreateGame`. A test only needs to confirm that a dead figure still gets exactly one tombstone over repeated updates.